When a new activity is created in the cockpit through File › New Activity (Datei › Neu › Aktivität) and saved, it does not show up in the open tasks list until the view is refreshed by hand. Users expect the task they just saved to appear in the tasks list at once. Otherwise it looks as if the save failed, or they create a duplicate.

Today `ViewHatAktionAngefordert` builds an `ArbeitsbereichDecorator` for the source view and calls `FühreAktionAus`. Nothing afterwards tells the displayed view that data changed, so the open-tasks grid still shows its old contents after the detail dialog saves a new `TTask`. The decorator raises an `AktivitätErzeugt` event; I need to check that it fires only after the save has actually happened. I subscribe to it inside the using block and call `mView?.Aktualisiere()`. Reacting to that event is more targeted than refreshing after every `FühreAktionAus`, because most actions (search and so on) don't need a reload. The null-conditional covers the case where no view is currently shown.

To pin this down I'm adding a test in the cockpit tests. It opens `TabKeyAufgaben` and requests `NeueAktivität` via `Navigation.FordereAktionAn`. It drives the modal `DetailDialog` from a 200 ms WinForms `Timer`, because the dialog blocks. The timer sets the subject to "Offerte senden" and clicks "Speichern und Schliessen". The test then asserts that the subject is in the `AufgabenOffenGrid` entries. Because the other tests expect only the demo-data task in the cockpit, a finally block deletes the row by subject, even if the assertion fails.